The order service cannot yet read order print jobs. There is no way to load one print job by its code, and none to list the print jobs inserted within a date period. Callers that need to show or reprint a print job, or browse recent ones, have nothing to use. The single lookup should return an unsuccessful response with a clear message when the code does not exist. The listing should accept the usual order search parameters: an optional period, ascending or descending order by code, and a maximum count. Both calls should be asynchronous and should log failures.

The order service in Consumer.Services.V20.Pedidos already goes through Options.Unit and logs through Logger, but it has nothing that reads the PedidoImpressao repository. I am adding two async methods that follow the response style used elsewhere. SelecionarAsync looks up the entity with Find. When the entity is null it returns a SingleResponse built with false and the message "Impressão {codImpressao} não encontrada.". When it is found it returns the entity mapped with MapObject to ImpressaoPedidoDto. PesquisarAsync builds an EFSelectParam over PEDIDOIMPRESSAO and maps the rows to ImpressaoPedidoModel through Map().

I reuse PesquisaPedidoParam rather than creating a new parameter type, because it already carries Periodo, OrderCodigo and Take. Any of these can be absent, so I read them with null-conditional access. I capture inicio and termino in locals first. Each filter term becomes a plain "is null or compare" test against INSERIDOEM, so a missing bound does not restrict the query, and a null param returns every print job. Both bounds are inclusive. Order is descending only when OrderCodigo equals SortDirections.Desc; every other value, including null, sorts ascending by CODIGO. A null Take passes through, which presumably means no cap, though I still need to check how EFSelectParam treats it.

Each body runs inside Task.Run, matching the synchronous repository calls. Exceptions are caught, written with WriteException, and returned through the exception constructor of the response. Probably the service interface and any controller need the new signatures declared too. Tests should cover these cases: a missing code gives an unsuccessful response with that message, and an existing one maps correctly. A record whose INSERIDOEM equals either bound is included. A null param or null period returns everything. Desc and the default give opposite orders, and Take limits the count.